The HTML converter gets two things wrong. Every equals sign in the converted text comes out as the entity for a closing parenthesis, so any text with "=" is altered in the HTML. Separately, cutting the sources block at the Facebook heading and at each "https://" depends on which String.Split overload the compiler picks. On some target frameworks the text is cut at single characters instead of the whole marker, which scrambles the source links and the Facebook link. The project needs to build and behave the same on every framework it targets.

Right now the escape table in the output routine maps "=" to "&rpar;". That is clearly a slip next to the two ")" lines just above it. The fix is to map it to "&equals;". A later pass in that table turns ";" into "&semi;", so in the final text it shows up as "&equals&semi;". The new Button4 test expects exactly that for "x=1", and for the comma, parentheses and quotes beside it.

The splitting is more subtle. Both routines call fonti2.Split with the heading string and then split the joined text with "https://". Only newer runtimes have a Split overload that takes one String. On runtimes without it, VB probably narrows the string to a Char and uses the ParamArray Char overload. The text is then split on every "P" or every "h", not on the marker. The other file's change to the three-argument Array.Clear suggests the project has to compile where only the older API surface exists. So I pass a one-element string array with StringSplitOptions.None. That overload exists everywhere and always means "split on this whole string". None is what I want, because the loops index pieces by position, and dropping empty pieces would shift them.

Edge cases stay as they are. The second routine still reads fonti3(1) and fonti4(3). Without the heading, or with fewer than three URLs, it still raises IndexOutOfRangeException, as its comment says. That is out of scope here. The tests should pin down three things. Button4 must produce the full expected HTML with numbered source links and the Facebook anchor. The "=" escape must come out right. Button6 must list exactly the three source URLs, which only works when splitting is by the whole "https://" marker.